In the delivery-rider form, two things misbehave. Clicking the select button with no rider chosen in the list crashes instead of showing the "배달원을 지정해주세요!" message. Pressing a rider's button does nothing when that rider's EMPLOYEE_NAME has trailing spaces. Both should work.

In btnSel_Click the code reads listViewDeliveryMan.SelectedItems[0].Index straight away. The following `selIndex < 0` check is meant to catch "nothing selected", but it never runs. With an empty selection, SelectedItems[0] throws first. I want an empty selection to give -1 so that the existing check shows the error message. A count guard with a ternary does that and leaves the rest of the method alone. Returning early would mean writing the message a second time. I also need to update the comment there.

Further down, the rider is looked up in mLstDeliveryMan by comparing EMPLOYEE_NAME with curVanBtn.Text. The button text is a trimmed name, so a name stored with trailing spaces never matches, query is null, and the handler quietly returns. I plan to call TrimEnd on the stored name inside the comparison. Trimming the button text would not help, because it is already trimmed. Duplicate names still resolve to the first match in the list, and the comment should keep saying so. A null EMPLOYEE_NAME would now throw, so I should check whether the data can contain one. Tests should cover an empty selection giving the message and a padded name being found.